If a player picks New Game, backs out to the main menu while the world is still generating, and then chooses Continue, the saved game loads at once while generation keeps running. The generation needs the main thread to finish and can overwrite what was just loaded. Continue should wait until the running generation has ended, then load the save.

Right now ContinueMenuEntrySelected adds a GameplayScreen and goes through the load steps without checking anything, even when World.world_thread_started shows a generation from an earlier New Game is still in progress. That generation uploads its textures on the main thread, so I can't block here and wait for it. If I load the save now, the generation can still overwrite it when it finishes. World.StartThread is changing so a second New Game returns early while a generation runs, and Go is changing to clear world_thread_started when it ends. That gives me a flag I can poll.

So when Continue is selected during a generation, I only record that it was requested and return. I'll override Update on the menu screen, calling base.Update first. Once the flag has dropped, I clear my pending marker and call ContinueMenuEntrySelected again, and that call runs the normal path. A test should set world_thread_started, invoke Continue through reflection, and check that no GameplayScreen was added. It should also check that New Game leaves World.t as it is.